The test that leaves a duel through AutoGoCity's back button and returns to the main city does not check what JobDuelView shows when it opens again. A stale or missing rank list on reopen would go unnoticed. Add a check that the rank rows are rebuilt.

Right now the test taps Result + "AutoGoCity/btn_back" and waits for frames until MapParser.Instance.MapId is 10000 and MainView is opened. It then closes JobDuelView through btn_close and dismisses the confirm popups with btn_quxiao. Nothing in between looks at the contents of the reopened JobDuelView, so the path where the window is loaded again is only exercised, never checked. If the rank list kept old rows or came up empty, this test would still pass.

I want a single assertion before the close tap. It reads the UILabel text of the name under topList/container/oncenter/0000 and expects "rose", which I take to be the first row of the 102.3 data. Using Client.Shown makes the row's visibility part of the check too. I am not adding a separate step or wait, because the window is already up once the frame wait ends. The rest of the teardown stays as it is.